When a configurator program disconnects without closing cleanly under Mono, the service never notices it has gone. Every later attempt to connect a configurator fails with "A program is already connected". A new configurator should be able to connect once the old one has gone. Also, resetting errors should not crash when no synchronizer exists.

The registration method throws InvalidOperationException whenever CallbackHandler is non-null. Only communicationObject_Closed clears that state, and it runs off the channel's Closed event. Under Mono that event never fires for a callback channel whose client has vanished, so a stale handler stays registered and locks out every new configurator until the service restarts. Since I can't rely on the channel reporting its own state, I'll probe it. Before the "already connected" check, I call something cheap on the callback, ShowMessage with an empty string and false. If that throws, I treat the client as gone and run communicationObject_Closed myself, which should leave CallbackHandler null so registration can go ahead.

The probe costs a round trip and may take as long as the send timeout when the peer is dead. I'll accept that, because it only happens when a connection is actually contested. I catch every exception, so any failure counts as dead. I should check that an empty ShowMessage shows nothing visible to a live configurator. The probe runs outside _Locker, and that race is worth a look. Separately, ResetErrors dereferences _Synchronizer, which may be null, so a null-conditional call fixes that. Tests should cover three cases: a faulted callback lets a second registration succeed, a live callback still causes the throw, and ResetErrors with no synchronizer does nothing.